The progress status values stored on task orders and content items are named NotStarted, Started and Achieved. These need to become Open, InProgress and Done so the app uses one consistent vocabulary for progress everywhere it records, saves or resets a step.

In this file, the method that finishes a step logs "Set Progress status to Achieved", then sets taskOrder.ProgressStatus to Status.Achieved and stamps TimeStamp, Start and End. The method that begins a step sets it to Status.Started, records it as order.LastStep and saves through OfflineUserDataHelper.SaveUserData. Elsewhere, ResetProgressStep sets parent.Status to Status.NotStarted. The Status enum is probably being renamed, so every use has to move to the new member names: Done, InProgress and Open. Renaming at each use keeps the meaning intact. An alias layer would leave two vocabularies in place.

The log messages here still say "Achieved" and "Started", so they may need updating to match. The bigger risk is persisted offline user data. If Status is saved by name, records written before the rename may no longer load, so the serialization format needs a look. A test should check that finishing a step yields Done, starting one yields InProgress, and a reset yields Open, and that saved data loads back correctly.